Form code cannot attach a calculation to a cell whose own value type, for example ValDblC01, is not among the existing calculation-function overloads. Conditional values also always demand a false-result cell, even when none applies. Forms like the new tax-provision form need both.

The ITaxCell interface today offers SetCalcFunc overloads, each bound to a concrete value type such as CalcFunc<string>, with matching implementations in TaxCell that build a CalcFuncBuilder for that type. A cell typed ValDblC01 or ValDblC05 has no matching overload, so form code cannot hand it a properly typed calculation. I could add one more fixed overload per missing type, but the list would keep growing. A single generic SetCalcFunc<TVal>, where the caller names the type, covers every value type at once. TaxCell implements it by casting itself with "this as TaxCell<TVal>". If the named type does not match the cell, that cast yields null, so callers have to name the cell's real type. A test should pin down that a matching type reaches the builder correctly.

SetCndVal also requires falseCell. I will give it a default of null on both the interface and the TaxCell implementation so a condition can carry only a true result. What a null false cell means inside SetCndVal, and whether its reference-cell ordering copes with it, still needs a look and a test.